Two reward features behave wrongly. The sign-in screen's current time never moves forward while the game runs. The slot machine reels start with a spacing between symbols that differs from the spacing used once they wrap. Both bugs are visible to players, and the reward tests should catch them.

In the sign-in flow, ActivityDateCenter.GetCurrentTime returns the fetched time as it was at fetch. Unlike DateTimeNow, it does not add the time elapsed since startup, so a long session keeps reporting a stale moment. The fix is to store the fetched value as the time at launch and have GetCurrentTime go through DateTimeNow. I am fixing the source rather than patching callers. In the reward test, after running the engine for 60 seconds, the reported time should be later than now plus 30 seconds. That proves time is advancing without relying on exact frame timing.

In OneArmSlot, ResetContentPosition lays items out using height + spacing, but wrapping uses contentHeight + spacing. The reel starts with one gap and then shifts to another. Using contentHeight in both places makes them agree. The test checks that every pair of adjacent items in the first reel is exactly contentHeight + spacing apart vertically, within a tolerance of two decimal places.